Downloads whose output folder does not end in "Video" are always sent to a "Music" subfolder, even when the chosen preset downloads video. Only audio-only presets should be routed to "Music". Video downloads should stay in the folder the user picked.

The path-adjusting method appends "\Music" to outputPath whenever the path does not end with "Video". It ignores which preset is active. So a user who picks a video preset with "C:\Downloads" ends up with "C:\Downloads\Music", which is clearly wrong. The cause is that the condition tests only the path text, not the kind of download. I'm keeping the existing EndsWith("Video") check and adding a requirement that SelectedPreset() is non-null and reports IsAudioOnly(). That keeps the current audio behaviour unchanged and stops video presets from being redirected. I don't want to rework the later video folder check.

With no preset selected, the null guard means nothing is appended, which seems a safer default than assuming audio. SelectedPreset() is called twice. That is probably cheap, but I should check that it has no side effects. Tests should cover three cases. An audio-only preset on "C:\Downloads" should give "C:\Downloads\Music". A video preset on the same path should leave it unchanged. A null preset should leave the path unchanged.